Creating a task record, and the similar inserts elsewhere that tag new rows with a creation time plus a random number, can fail outright. The random value is bounded by the Random object's hash code, and when that hash code is negative the call throws instead of producing a number. Every one of these inserts should always get a non-negative random value and succeed.

Today each insert path builds its RANDOM value as Next called with the instance's own GetHashCode as the exclusive upper bound. Random.Next rejects a negative maximum with an exception, and I can't rely on a hash code being non-negative, so whenever GetHashCode returns a negative number the task insert (and the same pattern in the APRUN, IMP, EXP, ORDERPAY, CONSTITUTE and APSERIES code) fails before any SQL runs. I'll mask the hash code with And Integer.MaxValue, which clears the sign bit and always leaves a valid non-negative bound. I prefer this to Math.Abs, which overflows on Integer.MinValue, and to calling Next with no argument, because masking keeps the current range unchanged for every hash code that is already non-negative.

A masked bound of zero is still allowed, and Next then returns 0. The result is still computed once into l_strRandom and used from there, so the insert and any later read-back by RECDATE plus RANDOM go on matching. The same edit goes into every copy of this pattern, including the account-number fallback. A test should force a negative bound and check that no exception is thrown and that the value is non-negative.